Public identifiers in the app have spelling mistakes: the static flag App.LoginStausForIconChanged and the dependency-service interface INotchSevice. Every caller and test has to repeat the misspellings. They should be spelled correctly everywhere, so the code reads cleanly and new code doesn't copy the typos.

App has a static bool LoginStausForIconChanged. The iOS icon-change helper sets it to true when the user is logged in and the main page becomes SplashView, and to false when it falls back to LoginView. The change-icon tests seed it from App.IsLogout and assert on it after the icon change. The notch interface is named INotchSevice and is resolved through DependencyService in several tests. The names are just misspelled. Nothing behaves wrongly, but every reference carries the typo.

I'm renaming in place to LoginStatusForIconChanged and INotchService rather than adding aliases or wrappers. These are internal app identifiers, so no external caller needs a compatibility shim. Every reference has to move together or the build breaks: the App field, the iOS helper, the Android side (which probably has a matching helper that still needs checking), the notch implementations and their DependencyService registrations, and these tests. The existing tests already pin the behaviour: a true flag after the logged-in switch, false after landing on LoginView, and a resolvable INotchService.